The shared helper that turns values into their stored form and back is called everywhere through two long, unreadable method names. In this class and across the project, it is hard to tell at a glance which call writes a stored copy and which reads one back. That has already needed explanatory comments, such as the note in the reset method. Give the two operations clear names that say "encode for storage" and "decode from storage". Every caller in this class and elsewhere must use them. Behaviour must not change at all.

This class keeps four working fields (evid, nk, fn, rw) plus stored counterparts (storedEvid, storedNk, storedFn, storedRw, storedText). Every write to a stored field goes through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. Every read of one goes through the sibling QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. The restore method decodes all four stored fields into the working ones. The snapshot method encodes the working fields into the stored ones and only then calls the reset. The individual setters and getters do the same for a single field each. The names give no hint which direction a call goes, so a reader has to memorise two hashes.

That weakness shows up most in the reset method. Its comment has to spell out that the defaults (0, 0, string.Empty, false) go through "the same call that fills the stored copies, not the one restore uses". Once the methods read as EncodeStored and DecodeStored, that is visible from the call itself. I want a pure rename on the helper class. I am not adding wrapper methods with readable names that forward to the old ones. Keeping both sets of names would leave two spellings of the same operation in use, and readers would be no better off. A rename also means each call site keeps pointing at exactly the method it used before. The reset keeps calling the encode side, the getters keep calling the decode side, and nothing changes at runtime.

The helper is clearly overloaded. Encode is called here with int, string and bool arguments. Decode is used where int, string and bool results are expected, for example in the getters returning storedNk as int and storedFn as string. The rename has to cover every overload of each method. If one overload keeps the old name, overload resolution would either fail to compile or, worse, bind to a different overload through an implicit conversion. I'll check the helper's declarations so each encode overload and each decode overload moves together.

Other callers have to move in the same step, or the build breaks. The shot-timing code sums two decoded values and re-encodes the result. The crit-chance code reads wArenaCritical several times. The assembly-state dictionary is keyed by encoded assembly names and is later joined from decoded keys. The base-path resolver encodes a full path and decodes it before Directory.GetFiles. The helper also has a public field that holds the crit count, currently named QUAREFEN_b90a1176f0db1a59085035c572ea2fb2b34380fb. The one place that increments it decodes, adds one and encodes again. It gets a readable name, encodedCritCount, in the same pass so that line reads sensibly. There are probably further callers I haven't reviewed yet, so I'll search the whole project for both old method names and the old field name rather than trusting a partial list.

The comments that explain ordering stay as they are, because the ordering is still what matters. The snapshot method must write all four stored copies before the reset overwrites evid, nk, fn and rw. Renaming doesn't touch that sequence. Anything that looks these methods up by name at runtime, rather than calling them directly, would need a look, since a compile-time rename wouldn't catch it.

For tests, the main guarantee is that the project compiles with no references to the old names left. Beyond that, a round-trip test per type should pin down that decoding an encoded int, string and bool gives the original back. For this class, a test should set values, snapshot, then restore, and check that evid, nk, fn and rw come back unchanged. It should also check that the getters return what the matching setters stored, so the rename provably preserved every pairing.